Three startup problems need fixing. The OpenMedSpel spelling dictionary is opened by bare file name, so it only loads when the working directory happens to be the program folder. The autocorrect list beside the program is never read, so autocorrect while typing does nothing. The version label never warns that the server has a newer release.

Right now the form's startup builds the OpenOfficeDictionary from "en_US_OpenMedSpel.dic" with no folder. The path therefore resolves against the current directory. That probably explains why it sometimes fails and lands in the catch that logs "Unable to load OpenMedSpell dictionary". A `folder` variable already exists in this method, so I combine it with the file name. I don't change the working directory, since that would quietly affect other relative paths. textControl1_KeyPress reads an autocorrect list, but nothing loads it at startup, so I call LoadAutoCorrect right after the dictionaries. I need to check that LoadAutoCorrect handles a missing file itself, because it sits outside the try.

Inside the branch where SetUrl succeeds, right after lblVersion.Text is set, I call CheckExaTransVersion. Its job is to turn the label red when the server has a newer version, and lblVersion_Click then offers the update. It belongs inside that branch because it needs the server URL. It should also fail quietly when the server can't be reached, so StudyLock still runs after it. Tests should cover three things. First, the dictionary loads when the process starts from another directory. Second, autocorrect applies during KeyPress. Third, the label turns red only when the server's version is newer.